When a background thread calls InvokeIfRequired on a form that is still being set up and has no window yet, the action runs on that background thread, not the UI thread. Such calls should wait until the window exists and then run on the UI thread.

Today InvokeIfRequired relies only on control.InvokeRequired. Before a control's handle exists, InvokeRequired can report false even on a foreign thread, because there is no window whose thread can be compared. The code then goes down the non-invoke path, which probably calls the action directly, and so touches the control from the wrong thread. The fix is to make sure the handle exists before InvokeRequired is asked. When IsHandleCreated is false and we are not on a UI thread, I subscribe to HandleCreated, block on a ManualResetEvent until it fires, and then let the existing check run as before.

The test for "not on a UI thread" is that SynchronizationContext.Current is not a WindowsFormsSynchronizationContext. Blocking on the UI thread would deadlock, because the handle could never be created there. I check IsHandleCreated again after subscribing, so a handle created between the first check and the subscription does not leave the thread waiting. Afterwards I unsubscribe and dispose the event. A test should start a worker thread that calls InvokeIfRequired before the form is shown, then show the form, and assert that the action ran on the UI thread.